Firmware and project downloads to the gateway do not use a consistent checksum. This file sends both with an unknown checksum type, and other presenters send CRC16. The gateway should get the checksum it actually expects, so transfers are consistent and validated the same way. Every download path should use that one checksum type. The unused WinForms language import should also be dropped.

Right now this presenter builds an ETTGwFwDownloadParameter for the firmware transfer and a DMXGw3ProjectDownloadParameter for the project transfer. Both set ChecksumType to ETTGwChecksumType.ChecksumUnknown. Other presenters that build DMXGw3ProjectDownloadParameter set it to CRC16 instead. So the same gateway gets different checksum declarations depending on which screen starts the download. With an unknown type, the gateway probably can't check the file at all. I want one explicit value everywhere, and ETTGwChecksumType.ZALNOVIO is the one that matches the device. I'm setting it at each construction site. A shared helper or default would be tidier, but the parameter objects are built inline with their communicators and MajorVersion, so an inline assignment fits the existing style. The comment about keeping the firmware and project downloads in line with each other applies to the checksum too.

The other presenters that hardcode CRC16 have to change in the same step. Any remaining use of ChecksumUnknown or CRC16 for gateway downloads still needs a look. The ZALNOVIO.ALBEZO.Language.WinForms using looks unused here, so I'll remove it and rely on the build to confirm. A test should check that both parameter objects built here carry ZALNOVIO and not ChecksumUnknown.